The private field in AdsManager that records when the reward video offer was last shown is misspelled "lastest". The typo makes the reward-offer cooldown logic harder to read and search. It should carry a correctly spelled name, and ad behaviour should not change at all.

The field stores the Time.time at which the reward offer was last activated. It starts at -1, which is the sentinel OnPlayerDied checks so that the first death shows the reward right away. After that, the offer reappears only once the elapsed time reaches intervalBetweenRewardVideoAdInSeconds, since the comparison is greater-or-equal. The only problem is the name, lastestDisplayedRewardVideoAdTime. It is private, so renaming it to latestDisplayedRewardVideoAdTime affects only this class. I have to update the declaration, the sentinel comparison, the elapsed-time check and the assignment together.

I'll keep the condition, including its redundant double parentheses, and the float sentinel exactly as they are, so the rename is the only change. Because the field is private and not serialized, renaming it should not lose any Inspector value, though I still want to search the project for any reflection or string lookup on the old name. A test would only need to confirm the same cooldown timing, since the logic itself does not change.